The DMC ribbon chunk should appear for users at level 3 or below whenever TADmc.exe is installed alongside the application. Today it can stay hidden, or show up wrongly, depending on which directory the program was started from. Its visibility should not depend on how the program is launched.

Right now ribbonChunkDMC.Visible requires (int)MainApp.App.UserLevel <= 3 and File.Exists("TADmc.exe"). That path is relative, so it resolves against the process's current working directory. If the program is started from a shortcut with a different "Start in" folder, from another process, or after something changes the working directory, the check looks in the wrong place. The ribbon chunk then vanishes even though TADmc.exe sits in the program folder, or it appears because some unrelated folder happens to hold a file with that name. The existing comment even warns about this.

I'll build the path from Application.StartupPath with Path.Combine, because the executable ships beside the application. I'll leave the user-level condition alone and rewrite the comment to match. Whatever actually launches TADmc.exe probably has the same relative-path problem, so that code needs a look. A test should set a working directory other than the program folder and check that the chunk's visibility follows only the file in the startup folder.